AES key wrap with padding (the IKeyWrap class WrapAESPad) produces output that other implementations cannot unwrap, and it cannot unwrap their output. The cause is that the 32-bit key length in the alternative IV is written and read low byte first. RFC 5649 requires it high byte first. Wrapped keys need to match the standard so they interoperate with other libraries and with the published test vectors.

Right now WrapAESPad copies the first four bytes of its fixed IV. It then stores CEK.Length into iv[4..7] least significant byte first, so a 20-byte key gives 14 00 00 00. DecryptKey rebuilds resultSize from the same bytes in the same little-endian order. A round trip through this class therefore works, but RFC 5649 defines the message length indicator as a big-endian 32-bit value, 00 00 00 14 for the same key. Nothing else can interoperate while the order is wrong. The fix is to write iv[7] from the low byte through iv[4] from the high byte, and to read resultSize back as iv[7] | iv[6]<<8 | iv[5]<<16 | iv[4]<<24. The existing comment gets updated to state the big-endian order.

I am not adding a compatibility switch for the old layout. It was never standard, and keeping the encoder and decoder symmetric is what matters. The single-block path for keys of 8 bytes or less, and the longer path through WrapAES, both use this same header, so both are covered. The plain AES wrap code that sits alongside has the same flaw: its counter t is written little-endian into bytes 0–3 instead of big-endian into 4–7, and its unwrap loop runs forward instead of in reverse. That has to be corrected too, or longer keys will still come out wrong. Tests should check the RFC 5649 vectors for a 20-byte and a 7-byte key, covering both wrap and unwrap.